The adjustToScreen component's Start method is hard to read. It qualifies every member with base. and this., and it stores each new scale in a temporary vector that is used only once. We want it written in plain idiomatic Unity C#, with exactly the same behaviour, so that it matches the style cleanup going on across the other scripts.

Start sets the x position through UIResolutionSet.newPosX and leaves y and z as authored. If ShouldScale is set, it remaps only the x scale with newScaleValue. Otherwise, if scalexy is set, it remaps both x and y. The z scale is never touched. All of this works. The only problem is noise: base.transform and this.ShouldScale say nothing that transform and ShouldScale don't, and the vector and vector2 locals get written and then assigned straight away.

I'll drop the qualifiers and assign each new Vector3 straight to transform.localScale. I'm not merging the two branches into one expression, because the else-if ordering is what gives ShouldScale priority over scalexy, and I want that to stay obvious. The order of evaluation doesn't change: the position is written before the scale is read, and each component of localScale is read before it is assigned, as before. Nothing else in the file needs to change. There is no new logic to test, but a quick check is worth doing: with only ShouldScale set, x alone should change, and with both flags set, the result should match the ShouldScale path.